The consultation list in the remote diagnosis view sorts unreliably. Comparing two consultations with identical timestamps, or even one with itself, never yields "equal". The Withdrawn rule also does not mirror its counterpart, so swapping the arguments can give contradictory answers. I want a consistent ordering so sorting is stable and never fails on inconsistent comparer results.

CompareDateTime handles the same-day case with `x > y ? -1 : 1`. When the two times are equal, it returns 1 in both argument orders. Compare(a, a) is therefore never 0, and Compare(a, b) and Compare(b, a) both say "greater". That breaks the comparer contract. A sort can then reorder equal items arbitrarily or reject the comparer outright. I'll give equal times their own result of 0 and keep later-first for distinct times. I'll also update the summary comment, which currently says outright that equal times return 1. Other dates never reach this path because the Date check comes first.

The state rules have a similar problem. The rule just above returns 1 for some pairing, probably Handling against Withdrawn. The rule meant to mirror it checks Withdrawn against Unhandled, so the pair is not antisymmetric. Swapping the arguments does not give the opposite sign. I'll change the mirror to Withdrawn against Handling, but I should confirm the preceding condition still matches. Tests should check that Compare(x, x) is 0. They should check that swapped Withdrawn/Handling pairs give opposite signs, and that sorting a list with duplicate timestamps completes with a deterministic order.